The deposition surface builder wrapper does not build against the rest of the library. It calls native entry points through a `NativeMethods` class, while the other wrappers use `C3Dll` or `CytaDex.Module1`. The file also carries an `NLog` alias for a package the library does not reference. All native calls should go through the single `Module1` entry point, now reachable from the global namespace. The builder's behaviour must stay exactly as it is: allocation sizes, teardown order, falloff handling and grid readout. The point is one consistent native surface that compiles, not a behavioural change.

This wrapper holds a native deposition surface builder in `_dsbInternal` and a falloff in `_falloffCallback`. On teardown it runs `DestroyDepositionSurfaceBuilder` on the builder and then frees its 88-byte block. It does the builder before the falloff because `SetFalloff` handed the builder the falloff pointer. After that it frees the falloff and clears it. `SetConstantSlope` allocates 24 bytes and constructs a constant-slope falloff in them. A `constructed` flag in a finally block frees the block if construction throws. Only after that does it store the falloff and pass it to `SetFalloff`. `AddDepositionPoint` forwards the coordinates. The grid accessor sizes a `double[,]` from `GetFalloffGridRows` and `GetFalloffGridColumns` and fills it row by row with `GetFalloffGridValue`. Every one of these calls goes through `NativeMethods`.

The trouble is the name, not the logic. Native entry points are spread across `NativeMethods` here, `C3Dll` in the quadtree wrappers, and `CytaDex.Module1` behind `using static` elsewhere. The library is consolidating on one `Module1` in the global namespace, so `NativeMethods` probably no longer resolves. The `nlog = NLog` alias has a similar problem: it points at a package this library does not reference, and nothing uses it. I will comment it out with a note saying why, rather than add a package reference just to satisfy an unused alias.

I could keep a thin `NativeMethods` class that forwards to `Module1`. That would shrink this edit, but it leaves two names for the same surface, and the quadtree wrappers are being moved straight to `Module1` anyway. Retargeting each call directly is more consistent. `Module1` spells allocation as `@new`, escaped because `new` is a keyword, and deallocation as lowercase `delete`. The other entry points keep their names: `DestroyDepositionSurfaceBuilder`, `ConstructDepositionConstantSlope`, `SetFalloff`, `AddDepositionPoint` and the grid getters. So the call sites keep the same shape and argument lists.

Several things must not move. The builder is destroyed and freed before the falloff. The byte counts passed to allocation and release (88, 8, 24) stay as they are. The `constructed` flag still guards the 24-byte block when construction throws. The null check on `memory` before constructing stays. `GC.KeepAlive(this)` still follows the native calls. The grid loops still re-query rows and columns on each iteration. All of this is meant to stay identical, only retargeted. Beyond this file, the stream wrappers need the same `NativeMethods`-to-`Module1` swap, the quadtree wrappers move from `C3Dll`, and every `using static CytaDex.Module1` becomes `using static Module1`. The builder and falloff block types also need to exist where `Module1` expects them. I still need to check that nothing else in the project names `NativeMethods` or `C3Dll`.

A test should cover the following:
- Build a surface and add a few deposition points.
- Set a constant slope, read the falloff grid, and confirm its dimensions equal the reported row and column counts.
- Confirm each cell matches `GetFalloffGridValue` for its row and column.
- Dispose twice to confirm the null-clearing prevents a second destroy.
- Check that setting a slope and then disposing completes without a fault, which pins down the teardown order.